Daily attendance is sometimes missed: a return visit on the same day number of a later month, such as exactly one month on, is treated as the same day and not counted. Also, on iOS, the post-login backend sign-in should go through Game Center instead of the Google Play Games server-auth-code flow.

CheckAttendance turns Global.userData.lastAttendance into a DateTime and compares only DateTime.Now.Day with lastTime.Day. A visit on the same day-of-month in a later month or year matches, so lastAttendance is not updated and the attendance achievements do not advance. Comparing DateTime.Now.Date with lastTime.Date compares the whole calendar date, which fixes this. I should probably check whether Util.DateTimeFromUnixTime returns local time; if it does not, comparing its date with DateTime.Now.Date could be off near midnight. The tests should cover a last attendance exactly one month ago: it must award "Attendance I" and rewrite lastAttendance. A last attendance at the current time must leave everything unchanged.

The login success handler always asks PlayGamesPlatform.Instance for a server auth code before the backend login. On iOS that flow does not fit. Under UNITY_IOS I call _GameCenterSetup with gameCenterLoginCallback instead, and the Play Games path stays in the #else branch. I still need to confirm that both names exist and build for iOS.